The string and container helpers in this module are hard to read because pointer math and pointer comparisons are routed through integer casts, where plain typed pointer operations say the same thing. Several small functions also bind a throwaway temporary before returning it. The address-cursor parameter of GetNextToAddress is named `mode`, although it is a running position into the address array. Sibling receiver helpers elsewhere are getting the same treatment. I want the code to read clearly, with identical behaviour, so the string-handling routines can be reviewed and maintained.

Most of the current code computes addresses and distances by casting pointers to `nint`, doing integer arithmetic, and casting back to `sbyte*`. `Append` and the set-string routine find `offset` with `(uint)(int)((nint)pszSrc - (nint)GetString(p))`. They then rebuild `(sbyte*)((nint)buffer + (int)offset)`. The `Assign` overloads compare `(nint)p == (nint)_Right` and offset `CStr(_Right)` the same way. `Erase` builds both `MoveTraits` arguments from `MyPtr(p)` through `nint`. The copy-on-write check compares `sourceData` and `oldData` as `nint` too. Every one of these pointers is already typed, so the casts only hide intent.

`sbyte` is one byte wide, so adding an `int` to an `sbyte*` moves by exactly that many bytes. That matches the `nint` form. Subtracting two `sbyte*` gives an element count that equals the byte distance. Casting that to `uint` keeps the wrap behaviour. If `pszSrc` lies before the string start, the difference is negative and becomes a large unsigned value. Then `offset <= oldLength` is false and the code uses the caller's pointer unchanged, as it does now. Comparing two typed pointers with `==` or `!=` compares addresses, just like the `nint` comparison. The other file's versions of the same two routines are moving to `pszSrc - GetString(p)` too, so this keeps the two in step.

I leave the `(nint)p + 24` and `(nint)p + 4` field reads in `CStr` and `MyPtr` as they are. Those are raw layout offsets into the string object, not arithmetic on typed character pointers. Rewriting them would mean choosing a typed view of the struct, which is a separate decision. In those four functions, and in `IsValidString`, I only drop the local temporary and return the expression directly. The conditions stay exactly the same: `16u <= capacity` chooses between the heap pointer and the inline buffer, and `psz != null && IsBadStringPtrA(...) == 0` gives 1 or 0.

For `GetNextToAddress`, `mode` is misleading. The value is read as the current position, checked against `GetCount` of the array at `p + 80`, used to fetch the element, and written back as `position + 1`. I rename it `index` and keep the local `position`, so the two names don't clash. The matching receiver helpers in the other file get the same rename, using `current` for their local. Callers pass the argument by position, so they shouldn't need changes. It's still worth a quick search for any named-argument uses.

The main risk is a silent change in overlap handling. If the source aliases the string's own buffer, `offset` must still be measured against the old string before `GetBuffer` may reallocate. The source must then be re-based onto the new buffer. The order of `GetString`, `GetLength` and `GetBuffer` stays the same, so that still holds. The `CopyChars` target of `buffer + oldLength` also still points at the end of the existing text.

Tests should cover three things. First, `Append` where the source is a substring of the string itself, and the set-string path with overlapping and non-overlapping sources, checking contents and length. Second, `Assign` with `p == _Right` for both string types, checking the result is the `[_Roff, _Roff+count)` slice, and `Erase` in the middle of a string. Third, `CStr`/`MyPtr` on strings just under and at the inline capacity of 16, and repeated `GetNextToAddress` calls that walk every address and then return false with the index left at the count.